The card-reader wrapper's internal methods have names like `bz`, `iv`, `it`, `iu`, and `bx` is used for five unrelated operations. Callers in the eID reading class and elsewhere in the namespace are hard to follow: a reader has to check argument types to tell a hex conversion from an APDU transmit or a reader selection. Locals such as `num1`, `num2` and `int32`, and redundant casts, add to the noise. I'd like the reader methods and these locals to have names that say what they do, with card reading, matching and logging behaving exactly as before.

Today the eID class talks to `CardReader` through methods whose names tell you nothing. `bz` lists the readers. `iv` connects and returns 1 on success. `it` disconnects, stops the watch and releases the context. `iu` turns hex into UTF-8 text. `bx` covers five things, told apart only by parameter types: hex string to bytes, bytes to hex, sending an APDU with ref response and status, choosing a reader with auto-detect, and setting the status callback. In `ReadData` and `InitializeReader`, a reader has to work out which `bx` is meant at each call site. That is the real obstacle, and it is why I'm renaming instead of just adding comments.

I'll give each overload its own name: `FromHex`, `ToHex`, `Transmit`, `SelectReader` and `SetStatusCallback`. `bz` becomes `ListReaders`, `iv` becomes `Connect`, `it` becomes `Release` and `iu` becomes `HexToText`. Splitting the overloads is the risky step. Once they have distinct names, a call I rename wrongly can still compile if the argument types happen to fit. For example, `bx(string)` and `bx(string, bool)` both start with a string. So at every site I check the argument shape before choosing the name: `Resp` goes to `ToHex`, substrings of `dataString` go to `FromHex`, the three-argument calls go to `Transmit`. `CardReader` uses its own overloads internally too (`Transmit` builds the command with the hex-to-bytes one and formats the status with the bytes-to-hex one), so those call sites need the same care. The methods are internal, so the compiler flags any call I miss. The other class in the namespace that holds a `reader` field also calls `it`, `bz`, `iv` and `bx`, and it changes along with this one. Anything else in the project that uses `CardReader` still needs a look.

In this class I'm also renaming the locals that carry meaning. In `ValidadeDigit` these are the running sum and the 7-3-1 weight. In `calculateDataLen` it is the length. In `ReadData` they become `dataLength`, the running `offset` (parsed from the same table string as before and advanced by 250), and `chunks`, which is `(dataLength - offset) / 250`. Elsewhere they are the length position and length in the TLV helper, `lengthAt` in the MRZ branch, the reader list in `ReadersAvailable`, and the match `score`. `ValidadeDigit`, `calculateDataLen` and `getIntFromHex` keep their names. That keeps the scope to the reader interface and unreadable locals.

I'm dropping the redundant casts: `(byte[]) null`, `(CardReader) null`, `(dgConverter) null`, `(string[]) null`, `(object) this`, `(Stream) fileStream` and `(IFormatProvider) CultureInfo.InvariantCulture`. Each of these binds to the same overload or field type without the cast. `FileStream` still picks the `Stream` constructor of `StreamWriter` and `BinaryWriter`, not the path one.

One small cleanup sits in the chunked loop of `ReadData`. In the first-chunk branch, `data` is assigned inline and never read afterwards, so I append `ToHex(Resp)` straight to `dataString`. The middle and last branches still log `data` on its own, so there I keep it as a proper local, assigned first and then appended. The order of appends, the offset increments, the `index <= chunks` bound and the status checks against the expected message all stay as they are.

Tests should pin down that nothing observable moves. `ValidadeDigit` should give the same verdicts for known MRZ date and check-digit pairs. `FromHex(ToHex(x))` should round-trip, and `FromHex` should still throw on odd-length input. `HexToText` should decode UTF-8. `ReadData`, run against a stubbed reader response, should assemble an identical `dataString` in the zero-chunk case, the single-chunk case and the multi-chunk case. `ReadersAvailable` should still return null on failure and release its private reader on both paths.